The shared protocol definitions have been regenerated, and the enum members for battle types, user connection states, in-game info packet indices and packet groups now have new names. The arena startup code still uses the old names, so the client no longer builds. Arena startup should work against the current definitions and behave exactly as before. That covers picking the lobby connection state for observe, replay, single/tutorial and normal battles, handling tutorial and stage setup, and sending the initial game-info request to the room server with the same packet group and request value.

At startup the arena code reads `startGameParam.play_mode` in several places. It checks for stage or tutorial mode to set up Camp2 for the AI side. It copies the mode into `StaticVariable.playMode` and reads `stage_param` when in stage mode. It picks a `lobbyState` and passes it to `ChangeConnectionState.Change`. Outside tutorial mode it sends a `ProtoInGame_Info` request to the room server. Every one of these comparisons and assignments uses an old enum member name: `STAGE`, `TUTORIAL`, `USER_OBSERVE_3`, `USER_REPLAY_3`, `USER_GAME_2`, `USER_PLAY_1`, `PROTO_GAME_INFO_REQ` and `INGAME_2`. The regenerated protocol types no longer carry those names, so nothing here compiles.

The work is a rename, and the risk is mapping a name to the wrong meaning. `STAGE` maps to `eSingle`, which matches what the neighbouring arena-common code now compares against for single mode. `TUTORIAL` maps to `eTutorial`. For connection states, observe and replay map to `eObserve` and `eReplay`. The old "game" state used for single-player and tutorial maps to `eBattle_Single`, and the default "play" state maps to `eBattle`. The old names had numeric suffixes. I should check that the new members keep the same underlying values, or at least that the server reads the new values the same way, because `lobbyState` is sent out through `ChangeConnectionState.Change`. The packet index becomes `eGame_Info` and the packet group becomes `ePacket_Group_InGame_Info`, matching the `ePacket_Group_InGame_Manager` naming that the manager packets now use.

The awkward case is `EnumGameInfoReq.WHOLE_WAITING_LIST`. The regenerated definitions probably no longer expose that nested enum under any name I can map to. I could add a local constant or enum to bring the meaning back. That would mean keeping a client-side copy of a protocol value in step with the server by hand. The arena-common code already sets `req = 1` as a plain integer on its manager requests, so I will write the literal `1` here too, to match that style. This only works if 1 is the value `WHOLE_WAITING_LIST` had and the value the server still treats as "whole waiting list". I need to check that against the server handler before relying on it. If the value was anything else, the request would quietly ask for something different.

The rest of the flow stays as it is. The order of the branches is unchanged: observe is checked first, then replay, then single/tutorial, with battle as the fallback. The tutorial branch still adds the `SingleMode_First` target view. The non-tutorial branch still plays the BGM and sends to `CNetworkManager.eServer.RoomServer`. The cast to `short` on `packet_index` stays. I have not checked whether `eGame_Info` fits in a short or has the same numeric value as before.

Other call sites need the same treatment. The arena-common file is already moving to `eSingle`, `EnumPacketIndex.eInto_The_Arena`, `eChange_Scene` and the manager packet group, and it drops its `ProtoBufDef` import. Any other file that compares `StaticVariable.playMode` or `lobbyState` against old names, or builds packets with the old group names, will break the same way. I will search the project for the old identifiers rather than trust the compiler to surface them in a useful order.

To verify, a clean build is the first check. Beyond that, a test should fix the mapping from inputs to `lobbyState` for all four paths: observe, replay, single or tutorial, and normal battle. It should also confirm that Camp2 setup and `stage_param` handling still happen only in single or tutorial mode. For the network side, it should check that the initial game-info packet carries the in-game-info group, the game-info index and a `req` of 1, and that the server answers with the full waiting list.